The helper that walks the window's child controls is called `count()`, but it returns the index of the last child, which is one less than the number of children and -1 for an empty window. Callers that read it as a count risk off-by-one mistakes. Rename it so the name matches what it returns, with no change in behaviour.

`count()` starts at -1 and adds one for each element in `GuiWnd.GuiChildControls`. So it gives the index of the last child, not how many children there are. Its doc comment already says this, and both places that use it add one to get the real figure. One is the code generator that emits `%gui%.object <- array(n, null)`. The other is `nextVarName()`, which builds the next `%gui%.object[i]` name. The arithmetic is right, but the name reads as a size. The inline comment about the array size says "count()+1 … equals the number of children", which looks like an extra element unless you know the quirk.

I am renaming the method to `lastIndex()` and the local to `index`, and leaving the logic alone. The other option is to make it return the real count and drop the `+ 1` at each call site. That would change every caller's arithmetic and could break other code that still expects the -1-based value, which needs a look. With the rename, I update both callers and the comment. The generated code should stay exactly the same, and a test should check that: an empty window gives `array(0, null)` and `object[0]` for the first element, and n children give `array(n, …)`.